The transfer screens refuse to import a month when the previous month's amounts are whole numbers. The "Check Old Month" step on both the online screen (CSP32) and the offline file screen (CSP32_OFFLINE) compares the two sides' SUM(CAMT) as text. With totals like 300 on each side it reports a mismatch even though the figures agree. That blocks a legitimate monthly transfer. Both screens should accept the old month when the totals are equal, whatever the formatting, and the import should then post the month's head-office figures as usual.

Before importing a month, CSP32 and CSP32_OFFLINE check the old month. They take SUM(CAMT) from each side and compare the two results as text. When the amounts carry decimals, the two renderings happen to agree. With whole amounts they probably do not: one side likely yields something like "300" and the other "300.00", depending on the provider, the column type, or how the value travels through the exported file. The check then fails although the sums are the same number.

The comparison itself is what is wrong, so I want to compare the sums as numbers on both sides. Forcing one fixed text format onto both values would also work, but it would still depend on each source producing something parseable in the same culture. Comparing values takes away the need to reason about formatting. The offline path needs the same treatment. There, one side of the comparison comes from the exported files and the other from the head-office database, so the file side has to be read back as a number too. I still need to check where each screen builds its old-month query, and whether any other check on these screens compares sums the same way.

Edge cases matter here. A NULL sum when a month has no rows must still be treated as a mismatch or a missing month, not turned into zero and let through. Totals that differ only in the cents must keep failing.

The test should set up a realistic chain. It puts whole-amount rows for month 1 in both ALVINOR_AME and ALVINOR_SRI, then runs month 2 online through CSP32. It asserts "Check Old Month ...OK" in the log and checks the head-office summary for month 2. It then exports month 3 to a temporary folder with CSP32_OFFLINE, under the zone setting and with CFAccountDatabase pointed at ALVINOR_AME. It imports those files in a second instance, whose old month is the month 2 just imported, and expects the same OK and the month-3 summary. A finally block resets the zone and the server so later tests are unaffected.